Pip, the follower NPC in the town, does nothing useful when pressed. Pressing Pip should make it the gamer's follower: it joins the account's follower list, its name shows on the HUD follow button, and it walks behind the hero. Without this, followers can't be obtained in play.

The town test currently completes quest 7100 and then goes home to the tower. No step touches Pip. The follower drop enum, NPCDropType, has Light as a plain second member, so its value is 1. The enum's own comment says that value is the ExploreSource the follower is set to; row 1 is the quest board, Global_Explore's default. A follower pointing at explore 1 therefore probably resolves to the quest board rather than a follower row. I'm setting Light to 22 so it sits beside the teleporter's 20 and the wanted's 21. The pressing path and the explore table still need a look to confirm that 22 is really the follower's row.

The test should press Pip, found by mob ID 21 and tag "pip", and run until FollowerList contains 1 and the HUD's btnFollow text reads "Pip". It should also assert that exactly one NPCFollowerController exists among the Neutral controllers. That check guards against the one press spawning a duplicate follower.